This file still imports the native enums and the display-config path and mode types from BFClientTools. Those types now live in ElvoRio, so the file does not build. The other SIQ3 monitor-configuration files already use ElvoRio, and this one needs to resolve against the same definitions.

The file gets the native enums through a namespace import of BFClientTools.BFNativeEnums. It aliases DISPLAYCONFIG_MODE_INFO and DISPLAYCONFIG_PATH_INFO to nested types of BFClientTools.BFNativeDisplayConfig. Elsewhere in SIQ3 those same names resolve through ElvoRio: a static import of ElvoRio.BFNativeEnums, plus aliases to ElvoRio.BFNativeDisplayConfig. Members there pass ElvoRio display-config arrays between methods, so this file has to agree on the types or the signatures will not line up.

In ElvoRio, BFNativeEnums is a class holding nested enums, so a plain namespace using will not reach them and a using static import is needed. I am keeping the alias form rather than writing full names at each use, so the code bodies stay as they are. The BFClientTools.BFPublicEnums import stays for now; whether it should also point to ElvoRio still needs a look. A clean build of the project is the real check. It should catch ambiguous enum names between the static import and any leftover imports.